The patch scene never runs the patch step. Its component sets up the patch manager and checks it each frame, but the Lua patch logic is never started or updated. Nothing reads the patch list, queues or downloads patches, or moves on to the login scene. The scene should fetch and apply any newer patch, record the new file version and continue to login. If the web side cannot be reached, it should show a toast and continue.

Right now Intro_Patch creates a Patch.PatchManager in Awake and calls m_patchmanager.Check(this) in Update, and that is all it does. The header comment says Lua queues and starts the patches through Gl.m_patchmanager, but no Lua entry point is ever called from this scene. So nothing starts the flow. The fix is to let Lua drive it: call Patch.Start with the component from Start and call Patch.Update every frame through TelneDor's interface. The first use of TelneDor builds the Lua state and runs the prelua scripts, so Start is the natural place for that first call. There is one more gap. addPatch takes C# delegates for the process, save and unpack callbacks, and Lua cannot hand it those. I'll add a small wrapper that accepts LuaCallback values and wraps each one in a lambda calling CallFunctionFromStack with the matching return type: int for process, bool for save and unpack. I'll also update the header comment.

The Lua side in Patch.Start and Patch.Update, and anything registering the new wrapper for Lua, still needs checking. Tests should cover three cases. First, a served patch is applied once: progress shows "1/1", the file lands in lua_asia and FILEVERSION=1 is saved. Second, a rerun with nothing newer goes straight to login without downloading. Third, an unreachable patch URL still reaches the login scene, shows the expected toast and leaves FILEVERSION at 0.